The sound manager's clip dictionary, its builder method and the related comments all carry the misspelling "Auidio" instead of "Audio". The same typo sits in the music manager, next to other naming slips in the audio code. This makes the code harder to search and read. The names should be spelled correctly, and how sounds are played should not change at all.

In SoundManager the private dictionary that maps SoundType to AudioClip is called auidioClips. Awake fills it through a private method, CreateAuidioClips, and Play looks the clip up there before handing it to PlayOneShot. The summary comments and the inline comment before the call repeat the typo. Anyone searching for "audioClips" finds nothing, and the wrong spelling tends to get copied. The fix is a plain rename to audioClips and CreateAudioClips, including the doc comments. Both names are private, so no caller outside the class needs to change, though serialized references and reflection are worth a quick check. I'm leaving the clip mapping, the KeyNotFoundException behaviour for unmapped types and the PlayOneShot layering untouched. The existing comments explaining them stay as they are.

MusicManager has the same field and method typo and gets the same rename. While I'm there I'll fix its Play summary, which wrongly says "StartMusic". MuteController's doubled "StateState" handler name gets tidied along with it. No new behaviour is involved, so it is enough that the project compiles and sounds still play for each mapped SoundType.